The parental-control rest-time popup talks to the Android activity through locals with names like jcon, obj, lt, _lt, trf and j. They say nothing about what they hold. The time value especially is unclear: a reader can't tell whether it is minutes or milliseconds. The ForceUpdateVerBox install path has a similar problem with a capitalised local, FilePath. I want these names to describe their contents and units, so the next person can follow the minutes-to-milliseconds handoff to the host without tracing it by hand. Nothing should change in behaviour. The same Android calls, values and UI wiring must stay exactly as they are.

Today PopUIResttime does three things. It calls initParentalControl on the current Unity activity. It has a SelectedIdx setter that turns the chosen minutes into milliseconds (lsTimes[SelectedIdx] * 60000L) and sends that value as a string through setParentalControltime. And initItems reads getParentalControltime back as a long and maps it to an option index with getSel. Every one of these spots builds the same pair of objects with the same opaque names: jcon for the UnityPlayer class and obj for the activity. The millisecond value is called lt in two places and _lt as getSel's parameter. Nothing in any of those names says it is milliseconds, and the units are the one thing a reader really needs to know here.

The fix is a pure rename. jcon becomes unityPlayer and obj becomes activity, because those are the roles the objects play in the JNI calls. lt and _lt both become limitMs, so the setter, getSel and initItems all use one name for the same quantity. That makes the comparison lsTimes[i] * 60000L == limitMs read correctly without further explanation. In the item setup loop, trf becomes item, since it is the found "Item1 (i)" transform. The captured copy j becomes idx. The copy itself stays, because the delegate must capture a per-iteration copy and not the loop variable i. Renaming is fine, removing it is not.

I considered going further and pulling the repeated UnityPlayer/currentActivity boilerplate into a helper, since the code clearly invites that. I'm not doing it here. A helper would change how the AndroidJavaObject lifetimes are scoped through the using blocks. It would also turn a no-risk rename into a structural change. Keeping each using pair inline means each call site still disposes its own objects exactly as before. The existing comments, including the Chinese one above the activity lookup, stay where they are.

The edge cases are just about not breaking anything. The string keys must stay byte-for-byte the same: "com.unity3d.player.UnityPlayer", "currentActivity", "initParentalControl", "setParentalControltime" and "getParentalControltime". The call shapes must also stay the same: Call<long> for the read, and limitMs.ToString() for the write. The behaviour where an unrecognised stored value falls back to SelectedIdx = 0, which goes through the setter and therefore writes back to the host, is untouched. The SelectedIdx property keeps its name because other code may use it. getSel's parameter name is local to the method, and I should check for any named-argument callers before renaming it.

The same clean-up applies to ForceUpdateVerBox. There the local FilePath becomes apkPath, which is camel-cased like other locals and says what the file is. It is used by File.Exists and Main.GoInstall(apkPath, true), and nothing else changes.

There is no behaviour to test, so the check is that both files still compile. I also need to confirm the rename caught every use, with no leftover lt, obj or jcon in the methods I touched. If a device test exists, it should show that selecting an option still sends minutes × 60000 as a string. It should also show that reopening the popup selects the matching item, or the no-limit item when the stored value matches nothing.